The generated event classes in the REST client are cluttered with redundant `(string)` casts on string literals. These casts appear in property getters and setters and in `InitializeAllFields`. They add noise, hurt readability and likely set off analyzer warnings about unnecessary casts. The code should read cleanly with no change in behaviour. That covers the BiometricScore event and the other event classes built on the same pattern.

Right now the `BiometricScore` getter calls `GetField<double>` with `(string)"BiometricScore".Trim()` and a `(string)`-cast path literal. The setter calls `SetField` with the same casts, and `InitializeAllFields` passes `(string)"BiometricScore"`. Every one of those operands is already a `string`: a literal, or the result of `Trim()`. So each cast does nothing. The cast binds to the `Trim()` result, not to the literal, and that result is a `string` too. I'll drop those casts and leave everything else alone. That includes the `(Newtonsoft.Json.Linq.JToken)` casts on `value` and `0.0`, which do real work: they pick the conversion to `JToken`, and overload resolution for `SetField` probably depends on them. The `.Trim()` calls and the path arguments stay too, because removing them would mean reasoning about what `GetField`/`SetField` do with those arguments.

The same pattern repeats across the sibling AccessControl event classes. Those include the access-grant confirmation, cardholder, antipassback and unknown-credential events, and I'll apply the identical cleanup there. Since every argument's type stays `string`, overload resolution for `GetField`/`SetField` should be unchanged, though I'll confirm no `object` overload was being steered. A test should pin this down for `BiometricScore`: the default after `InitializeAllFields` is 0.0, and a set followed by a get returns the same double.